The socket clients keep their receive thread in a field that nothing reads. It suggests the object tracks or stops that thread when it doesn't. Each reconnect simply overwrites it. The field should go so the thread's real lifetime is clear. The game tests that drive these clients also repeat the same connect and send code in every class, and that copy-paste should be shared.

Today SimpleNet stores the thread it starts for ReceiveLoop(socket) in m_thread. The client in the packet namespace does the same, and its close path sets m_thread back to null. Nothing in either class reads the field again, so it can be dropped without touching any other use. No join, no abort, no liveness check. Each receive loop is tied to the socket it is handed, so it probably ends on its own once that socket is shut down and closed. The field only implies ownership that doesn't exist, and the reset on close is meaningless. Keeping a local thread that is created, marked as background and started keeps the behaviour the same while making it honest. I won't add a join on close, because that could block the caller while a receive is still pending.

I'm also tidying the tests that use these clients. PacketTests, AchievementTests and ApiFamilyTests each copy the same setup and a Send helper. One copy waits 300 frames, the others 600. I'll move the setup and Send into GameWorld, with a single 600-frame limit and the EngineLoop.LastException message. That limit outlasts the 15 s NetManager time-out. Existing tests that connect, log in and get answers should still pass unchanged.